The collection fields of the flat-text project model have meaningless names such as dxb, dxg, dxh and dzi. Nothing in the name says which record kind each one holds. Code that builds levels and axes, zones and compartments from the Revit document has to keep a mental map from each short name to its section. That makes the code hard to read and review, and mistakes easy. The wanted outcome is that every such collection has a descriptive name matching its section: level/axis, compartment, geometric compartment and so on. Behaviour and the exported format stay exactly the same.

Right now the export code fills the model through the short fields. Levels and grid axes are created with LevAxe.CreateLevel and LevAxe.CreateAxisByPoints, get dxb as Parent, and are added to dxb.Items. Geometric compartments built from spatial elements go into dxh and take their number from dxh.Items.Count + 1. Compartments made with Comp.Create go into dxg the same way before AddLink is called. The parser that reads sections maps "@a-levaxis" to dxb, "@a-comp" to dxg and "@a-gcomp" to dxh. That mapping is one place the meaning of these names is written down.

The fix is a rename of the fields throughout the partial class. dxb becomes levAxis_, dxh becomes gComps_ and dxg becomes comps_. The others follow their section keys: points_, ventsV_, compTypes_, borderTypes_, passes_, links_, stairs_, railings_, tNetto_, sSims_ and the rest. I considered adding descriptive properties that wrap the old fields. That would leave two names for every collection and keep the confusing ones alive, so a plain rename is cleaner. The trailing underscore marks them as private fields, set apart from locals such as el, cell and lvobj.

Nothing else in the logic changes in this file. The Parent assignments, the Items.Add calls and the Count + 1 numbering stay as they are, only pointing at the renamed fields. The risk is a partial rename across the other partial files of the same class: the parser, the link lookup, the geometry builder and GetTNetto. The compiler will catch any leftover old name, so a clean build is the main check. I still need to look for any use through reflection or string names, and for serialization that might depend on the field names.

For testing, I want a round-trip that exports a sample document both before and after the rename and compares the text byte for byte. It should cover numbering of compartments and geometric compartments, the parent links on levels and axes, and link lookups by ObjectNum. Parsing an existing file should fill the same collections as before, including sections whose keys are prefixes of others, such as "@a-comp" and "@a-comptype".